The response base type for server replies has been renamed in the `PrilaLio.GameConnect` namespace. `PelderixProtocolBase` is now `GssProtocolBase`. The coliseum opponent list still types its success callbacks and its `saveTime` helper against the old name, so the menu code probably no longer builds against the new connection library. These handlers need to use the new base type and keep their current behaviour, so the build compiles and the coliseum screens keep working.

In `MatchUpList`, three `NetworkThreadObject.connectSuccess` delegates are passed to `m_manager.createSuccessCall`. One loads the opponent list, one runs before a battle, and one fetches a single opponent's force. The private `saveTime` helper also takes the response. All of them declare the parameter as `PrilaLio.GameConnect.PelderixProtocolBase`. The delegate type now expects `GssProtocolBase`, so probably these anonymous delegates and the `saveTime` signature no longer match it. I only need to swap the type name. The bodies already downcast to concrete reply types such as `get_colosseum_info_R` and handle `r == null`, and none of that changes. I don't want to add a `using` alias that maps the old name to the new one. That would leave two names for the same thing, and the other screens (recipes, trade list, items, the static `connect_success`) are moving to the fully qualified `GssProtocolBase` in the same way. Using it here keeps every handler consistent.

Edge cases stay as they are. A null response still fills the list with random opponents or calls `m_force.setup()`, and `saveTime` still returns early on null. The check I care about is that the project compiles. I should also grep for any remaining `PelderixProtocolBase` in files I haven't opened. A quick manual check that the coliseum list loads and that a battle can start from it is enough, since no runtime logic changes.